The deposit controller no longer builds. Several names it uses have been renamed, and some of its type references are now ambiguous. The savings-update fields are now called InclureVersements and CalculerRetraitNet, and the annual payment mode is now PaymentMode.Annually. The short names IIllustration, DepotEtPlacementViewModel and Notifications also no longer resolve to a single type. The controller needs to compile again and behave as before. It must still send the same savings-update fields, still flag annual policies correctly, and still pick the intended illustration workflow, view model and notifications types. Until then the web project cannot be built or deployed.

When the controller saves the savings section, it builds a list of MettreAJourEpargneNomValeur entries. Two of them are keyed by ChampMiseAJourEpargne.InclureVersementsForfaitaires and ChampMiseAJourEpargne.TypeRetraitNet. The view-model assembler also sets EstAnnuel by comparing the policy's Frequence with PaymentMode.Annuel. Those enum members have been renamed to InclureVersements, CalculerRetraitNet and Annually, so each of these references now fails to compile. The fix is a straight rename to the new members. The values still come from viewModel.InclureVersementsForfaitaires and viewModel.TypeRetraitNet, and I leave the view-model property names alone. I should check that the renamed members still mean the same thing to the service, so the request still carries the same field identities.

The other failures come from name resolution. Unqualified IIllustration probably now matches both the BusinessWorkflow and the BusinessEntity interfaces. The entity version is already written out in full in the assembler signatures, so the bare name should mean the workflow, and a file-level alias to the BusinessWorkflow interface fixes that. DepotEtPlacementViewModel gets the same treatment, pinned to the one in Web.Models.

Notifications is different. The sibling controllers are declaring their Notifications alias inside the Controllers namespace block, and ProduitController also drops its copy from the top of the file. That is probably because something named Notifications in an enclosing namespace now wins over a compilation-unit alias. An alias declared inside the namespace is found before those outer namespaces are searched. I do the same here so that Notifications resolves to DummySignalR.Notifications, the same way it does in the other controllers. An alternative is to write the full name at every call site, but that is noisier and would drift from how the other controllers handle it.

Nothing here should change behaviour, so the risk is a wrong mapping rather than a crash. A test should check three things. The savings-update request must carry the InclureVersements and CalculerRetraitNet field names, each paired with the matching view-model value. EstAnnuel must be true only when the frequency is PaymentMode.Annually. Notifications must still be sent through the DummySignalR type. Beyond that, the build succeeding is the main check.